Dragging across the 8-wide board treats the last cell of one row and the first cell of the next as neighbours. In play, path 8→7 connects, and in the editor it draws across the row edge. Horizontal moves should only connect cells within the same row, in both play and the editor.

PlayLogic's adjacency check and EditorDrawLogic.IsNearBy both accept a step when the index difference is ±1 or ±8. The board is laid out row-major with width 8, so a difference of ±1 between, say, 7 and 8 crosses from the end of one row to the start of the next and is wrongly treated as adjacent. The fix is to require that for ±1 steps both indices share a row, i.e. integer division by 8 gives the same value. Vertical ±8 steps need no extra guard. I could compare idx % 8 columns instead, but same-row is the direct statement of the rule.

Both places carry the same duplicated logic, so both have to change. For tests, a play level containing a path whose ends are 8 and 7 should leave the drag at 8 1 on-path cell. For the editor, a key-1 drag over 6 7 8 should show count1 of "1".